The test scene built for a battle level is too simple for a battle to run in it. Its one terrain patch is perfectly flat and has no collider, so anything that raycasts or samples height against the terrain finds nothing. That blocks tests such as playing a historical battle (Shiloh) through to its end. The battle scene's ground should be physically hittable and not entirely flat, so units and the AI can work as they would in a real level.

Right now `BattleLevel()` builds a camera, a terrain holder with a single "Patch_00_00" patch and a "mapsigns" child, and the SceneLoader. The patch has a renderer, a four-vertex mesh at y = 0 spanning -500 to 500 on x and z, and a `TerrainPatch` component, but no collider, and it sits on the default layer. Game code that finds ground height or picks positions probably raycasts against a terrain layer mask, so in this scene those casts hit nothing. Units spawned by reinforcements or moved by the planners then likely end up with no valid height. A real level's terrain has both a collider and its layer, so I want the test patch to match that and not special-case the game code for tests.

I'll put the patch on the "TerrainMesh" layer via `LayerMask.NameToLayer` and give it a `MeshCollider` that shares the same mesh. I'll also raise the two northern vertices to y = 10 so the plain rises gently toward +z. That way a height lookup that quietly returns 0 can't pass unnoticed. The layer name must exist in the project's tag manager, or `NameToLayer` returns -1, so that still needs a check. The doc comment should describe the sloped, collidable terrain. A test should pin down that a full battle runs to its end without exceptions in the log.